The Help Navigator does not work when it runs under Mono. When it is started with a parent window handle from the control software, showing the form fails. A close message from the main application leaves the navigator process running with no window. Print does nothing useful because the browser's print dialog throws. The navigator should open, show topics, close on request and print under Mono, and keep its current behaviour on Windows.

On startup with a handle argument, the code wraps that handle in a WindowParent and calls helpForm.Show(parentWindow) so the form stays above the control software. Mono's Form.Show only accepts an owner that is a window of this process, and throws for another process's handle. I can detect that case with Control.FromHandle(parentWindow.Handle). When it returns Nothing, I show the form with no owner. When it returns a control, I keep parentWindow as the owner. The close handling has two Mono problems. The form is disabled while a message is processed, and Mono ignores Close on a disabled form, so I re-enable it before Me.Close. The Finally block then calls Application.DoEvents. Under Mono that pulls the quit message that closing posted out of the message loop, so Application.Run never returns. I skip DoEvents when _closeHelpNavigator is set.

For printing, Mono's WebBrowser has no working ShowPrintDialog. Calling the page's own print() through Document.InvokeScript opens the print dialog under Mono as well as in Internet Explorer, and keeps a single code path. One edge case still needs a look: Document is probably Nothing if no page has loaded yet. A test should start the navigator, wait for its connect message, send showHelp and check the page, then send close and check that the form actually closes.